When a friendly-database object is saved, the writer tags its records with generic onrType codes: Database for the header, Text for the extra text entries, and ExtraUserProfile for the access entries. These tags describe the wrong kind of object. The records should be written with the type codes for friendly-database headers, texts and roles, so the saved file identifies its contents correctly.

The Writer method writes three kinds of record, each starting with a short onrType code and then an element count. The first is the header: onrType.Database, the element count, the database path and the first text. Next come the remaining texts from index 1, each as onrType.Text with a count of 1. Last come the AccessList entries, which have ObjectType set to onrType.ExtraUserProfile before they write themselves. These codes are general-purpose, or in the case of ExtraUserProfile plainly unrelated. Whatever reads the file back will probably expect the friendly-database-specific values FriendlyDatabase, FriendlyDatabaseText and FriendlyDatabaseRole. The method writer elsewhere is moving to MethodScreen, MethodText and MethodRole in the same way.

The record layout, counts and strings stay exactly as they are; only the three tag values change. I still need to check that the reading side dispatches on these same codes, or older files may stop loading. A test should write a sample object that has several texts and access entries. It should then assert the tag before each record and confirm that a round trip restores every text and access entry.